The private helpers in this viewer form that build the toolstrip buttons for the protein groups, peptides, modification-specific peptides, evidence and MS/MS tabs are all named with a "Get" prefix. Yet they return nothing. They create buttons and push them onto the form's toolstrips. That misleads anyone reading PrepareButtons or AddModButtons into expecting a lookup. I want these helpers, both the base and the modification variants, named so the name says they add buttons. The form's behaviour must not change at all: same buttons, same order, same handlers.

The form builds its per-table toolbars in two places. PrepareButtons calls GetProteinGroupButtons, GetPeptidesButtons, GetModificationSpecificButtons, GetEvidenceButtons and GetMsmsButtons, in that order. AddModButtons fetches the internal modifications from ViewerMainPanel.ServerSession.GetInternalModifications. It then passes that array to five matching "…ButtonsMod" helpers. Every one of these helpers is declared private void. Each creates ToolStripButton instances, with the unselected back colour, CheckOnClick, fixed width and height and a caption like "Display best spectrum". It then adds them to a toolstrip such as evidenceToolStrip, peptidesToolStrip or proteinGroupToolStrip.

The problem is only naming. "Get" suggests a query that returns something. The file already uses that prefix honestly in GetMzRangeButtons, which returns a ToolStrip. Next to it, the void Get… helpers read as if their results were being thrown away. The public entry point is already called AddModButtons, so the file's own convention points toward an "Add" verb for methods that mutate state. Renaming all ten helpers to Add… lines them up with that.

I considered the alternative the code itself hints at. Each helper could build and return its ToolStrip, the way GetMzRangeButtons does, so the Get prefix would be accurate. That would mean reworking how the fields like evidenceToolStrip are created and assigned. It would change construction order in a form whose setup I would rather not disturb. A rename carries no behavioural risk, so I am choosing it. GetMzRangeButtons keeps its name, because it really does return a value.

All the methods are private, so every caller should sit in this class. The call sites are PrepareButtons and AddModButtons, and I update both together with the declarations. The Mod helpers take IList<string> and are handed a string[]. That signature stays the same, and so does the null check on mods at the top of each. Other partial class files or designer code may possibly refer to these names. I still need to search the project for the old identifiers before I call this finished, including any string-based references such as reflection. Those would be unusual for private UI helpers, but they are cheap to rule out. Nothing outside this form should be affected.

There are few edge cases, because nothing runs differently. Both call sequences must keep exactly the same order: protein groups, peptides, modification-specific, evidence, MS/MS. Button order on each toolstrip comes from those calls and from the Items.Add order inside each helper, which I leave alone. The Mod variants must keep tolerating a null mods array, since GetInternalModifications may probably return null before a session is loaded.

For verification, a clean build is the main check, because a missed call site fails to compile. If a UI smoke test exists, it should open the viewer and confirm that each tab's toolstrip holds the same buttons with the same captions as before. It should then trigger AddModButtons, with and without modifications available, and confirm the modification buttons still appear or are skipped.